The type converter that turns Java type declarations into .NET names still calls helper classes and option settings that the rest of the converter no longer uses. The shared code scanning, the option names and the Java-to-.NET type lookup now live elsewhere, so this file is out of step with its callers. It should use the same current helpers and settings as the rest of the conversion, and behave exactly as before. That covers nested generic type names, rejecting stray text after a type, wrapping enums in System.Nullable when that option is on, and mapping Java annotation element types to .NET attribute targets.

TypeConverter splits a Java type into an identifier, its generics and any array brackets. When a generic's closing bracket is followed by a dot, it reads the nested name through FileParsingMethods.GetIdentifier. If no bracket follows, it rejects the remainder unless StringHelper.ContainsOnly says it holds nothing but spaces. It checks Options.CSharp_Preferences_Settings to decide whether a simple enum, or a complex enum left as an enum, becomes System.Nullable<Enum>. Non-special names go through JavaTypeMappings.GetDotNetTypeName. The attribute-target mapping tests for element type names with StringHelper.ContainsWord.

The rest of the converter has moved to Options.ConversionOptions with EnumTypesToNullableTypes and ConvertComplexEnumsToClasses, to TextScanner for word and character tests, and to Code_Conversion_Core.ExpressionScanner for operands and code lines. The switch handling in Expression still reads the old option names and FileParsingMethods.IndexOfNextCodeLine. This file is one of the places still tied to the old names, so I am moving every call here over. I could keep thin wrappers with the old names that forward to the new code, but that leaves two ways of doing the same thing. The next person would not know which one is current.

Each replacement has to mean the same thing. For the nested name I use ExpressionScanner.GetRightOperand with OperatorPrecedence.UnaryOps, which matches the old IdentifierParts.UnaryOps stop set. An operand reader may carry surrounding whitespace, so I trim it. The trimmed length is then used to remove the name from remainder. If there were ever spaces after the dot, the removal would be short by that much. I should confirm whether GetRightOperand returns leading whitespace in practice. The negated ContainsOnly test becomes TextScanner.ContainsCharsOtherThan(remainder, " "). For an empty remainder both forms should accept, since neither sees a non-space character. The type lookup moves to ConversionTables.GetDotNetTypeName, and I rely on its empty-string-when-unknown contract, because the code checks mappedName.Length > 0.

The attribute targets need the most care. ContainsWord becomes TextScanner.IndexOfWord(elementType, name, 0, true) > -1. Whole-word matching is what keeps "ElementType.TYPE" from matching "ElementType.TYPE_USE" or "ElementType.TYPE_PARAMETER". Likewise "ElementType.METHOD" and "ElementType.FIELD" must not match longer names. I still need to check that the final true argument gives the same word-boundary behaviour ContainsWord had, and that the dot inside the search text does not break the boundary test. The check order stays the same, with ANNOTATION_TYPE and TYPE first, so a list of several element types still maps to the first match. The note for an unmatched type is unchanged.

The enum branch keeps its shape, with only the option accessors renamed. The precedence of the existing "||" and "&&" in the complex-enum test stays the same, so it reads as simple enum, or complex enums not converted while the type is a complex enum. Other files have to move in step: the option class rename, the removal of the old helper classes and the callers in Expression and the cast parser. Anything still pointing at the old names will fail to compile, which is a useful sweep.

Tests should cover the following. A generic type followed by a nested name, such as Map<K,V>.Entry, should keep ".Entry" in the generics and drop it from the remainder. A type with trailing spaces should be accepted, and one with trailing non-space text rejected. Simple enums, and complex enums with class conversion off, should become System.Nullable only when nullable conversion is on and the type has no generics. Each ElementType should map to its target, TYPE_USE and TYPE_PARAMETER must not be taken for TYPE, and a list holding several types should resolve to the first target in the existing order.